Building the signal lookup in the thermal analysis code crashes when two variables, or two language entries of one variable, map to the same dotted signal name. Duplicate names should be tolerated so loading finishes instead of throwing, with the later entry winning.

Both loops walk the variables and take those whose alternative name starts with "Signal_DSC_". The second loop also takes names starting with "Signal_Common_", "Signal_TGA_" or "Signal_SA_". Each loop turns the underscores into dots and calls ownsignals.Add(dotname, v.Id). Add throws when the key is already there, and the comment in the first loop already admits that this happens when names are shared across variables or languages. Assigning through the indexer, ownsignals[dotname] = v.Id, keeps the last id seen and never throws. I prefer that to guarding with ContainsKey or TryAdd, which would keep the first id. The indexer is simpler, and I update the comment so it states the overwrite behaviour.

The same-variable case is harmless because it writes the same id again. Two different variables sharing a name now silently resolve to the later one, which is an accepted trade-off. A test should feed two variables with the same Signal_DSC_ name, check that no exception is thrown and that the later id is stored, and do the same for one of the other prefixes in the second loop.